When preparing the trade product data fails (for example while building the product or producer items), the busy indicator stays open. The error is logged, but the user is left staring at a busy message. The indicator should always close, whether the background work succeeds or throws.

Right now the method starts a BusyIndicator with the HandelsproduktDatenWerdenBereitgestellt message and awaits a Task.Run. That task calls CreateProductItems and CreateProducerItems and creates the SvgImageTextTranslator. Only after that does it call busyIndicator.Close(). If anything inside the task throws, the await rethrows. Control then jumps straight to the outer catch, which logs the exception, and Close is never reached. The indicator is left open.

I'll wrap the await in a try/finally so Close runs on both the success path and the failure path. The outer catch still handles logging as before. I'm using busyIndicator?.Close() in the finally as a defensive guard in case Start ever returns null. I'm not moving Close into the catch, because that would duplicate it and miss any other exit path. A test should make CreateProductItems throw and check that the indicator is closed and the exception is still logged.